Across the Serf codebase, the shared constants class `c` is reached through a different local alias in almost every source file: `ConstantsClass`, `SerfEngine`, `Constants`, `Constant`, and probably others. Someone reading or grepping for a constant such as `ITEM_LOGON_FORM` or `sSerfTextDirectory` has to learn each file's private nickname before the reference makes sense, and searches for `c.` miss many uses. I'd like every file to refer to the constants class the same way, by its real name, so references are uniform and easy to search. Behavior must stay exactly the same.

In this file the top carries `using ConstantsClass = Serf.c;`, and every reference to a shared value goes through that alias. That covers `sSerfTextDirectory` for the long-text directory and the item-type comparisons on `s3` (`ITEM_DATABASE_VIEWER`, `ITEM_SEARCH_FORM`, `ITEM_LEFT_SIDEBAR`, `ITEM_RIGHT_SIDEBAR`, `ITEM_LOGON_FORM`, `ITEM_LOGOUT_FORM`). It also covers the table selectors passed to `PutFileIntoLongStringsTable`: `MODULESTRINGS`, `ITEMSTRINGS`, `DIAGNOSTICSTRINGS`, `STYLESTRINGS`, and `TRANSSTRINGS`. The alias adds nothing. The file already sits inside `namespace Serf`, so `c` resolves directly without any using directive.

The problem is the inconsistency across files, not anything broken here. Other files alias the same class as `SerfEngine`, `Constants`, and `Constant`. That makes a single constant look like it lives in four different places, and it hides usages from a plain text search. The cleanest fix is to drop every alias and write `c.` everywhere, since that is the real type name and already valid inside the namespace.

There are other options. I could pick one descriptive alias such as `Constants` and apply it everywhere, or rename the class itself to something longer. A shared alias still needs a using line in every file and can drift again as new files are added. Renaming the class touches the definition and every file that already uses bare `c`. Removing the aliases is the smallest change, and it matches how code that already says `c.` reads. The short name is terse, but it is the name the project has.

Edge cases are mostly about name resolution. I need to check that no local variable, parameter, or field named `c` exists in scope at any of the rewritten sites, because it would shadow the type and either break compilation or, worse, bind to an instance member of the same name. In this file the locals near the edits are `s3`, `s56`, `sTempFileName`, `iPosition`, and similar, so that looks fine, but I should check the rest of each method body. For the other files I'll do the same check wherever `c.` replaces an alias. I'll also confirm that no file uses the alias for a different target, and that every aliased file really is inside `namespace Serf`.

Other files need the same treatment. The module-editing page uses `SerfEngine` for `sMyIPAddress` and `SCREENTEXTCOLOR`. The `Syllabus` partial class uses `Constants` for `MODULE_TYPE_EXAM`, the text and web directory paths, and the `TRANS_Label*` keys. The move-event code uses `Constant` for the sidebar and form item types and `sMyIPAddress`. There are probably more files beyond those, so I'll search the whole project for `= Serf.c;` to catch every remaining alias directive and then rewrite its uses.

For verification, the main check is that the project compiles with no alias directives left and no new warnings. A project-wide search for the old alias names should turn up nothing. Behaviorally, a test should confirm that the import path still routes each long-string kind to the right table, so module, item, diagnostic, style, and trans files each land under their matching selector. It should also confirm that the item-type string comparisons still recognise the sidebar, search, database viewer, logon, and logout items as they did before.